Zooming to an extents with a UCS (user coordinate system) passed in does not centre the extents correctly. The view's UCS, target, view direction and twist are set only after the width, height and centre point have been worked out. As a result, the extents are measured in the display coordinates of the old view, not the new one. The view should end up centred on the extents as seen from the supplied UCS, with a matching height, so that zooming in a rotated or offset UCS frames the right region.

Right now the zoom routine builds the world-to-display transform with Wcs2DcsMatrix from the current view. It transforms the WCS extents into display space, and from those derives width, height and centre point, scaled by factor. Only after that does the `ucs is CoordinateSystem3d` block apply SetUcs, move Target to the UCS origin, and set ViewDirection to the UCS Z axis and ViewTwist. The matrix, and so the centre and size, still describe the view that was there before. Then target, direction and twist change underneath those numbers, and the view lands in the wrong place. Moving Target to the origin alone shifts display coordinates, so a CenterPoint measured against the old target is off.

The fix is to set the UCS, target, direction and twist first, and only then call Wcs2DcsMatrix and measure the extents. That way everything is computed in the display system of the new view. I keep the twist calculation as it is: project the UCS X axis through WorldToPlane of the new view direction and take Atan2. The screen aspect ratio (screenTanMu) is read from the width and height before they change, so moving this block does not affect it. When ucs is not a CoordinateSystem3d, the block is skipped either way, and that path should behave as before.

A test should use an offset UCS with world-aligned axes, for example origin (100,200,0), and zoom to extents from that origin to (110,220,0) with factor 1. It should check that Target equals the origin, that CenterPoint is (5,10) relative to that target, and that Height is 20. Those values only hold if the view is measured after the target moves.